Some SHX font names are registered inside the wrong code-page group. FONT_949.SHX, a Korean font, is registered while the Japanese 932 encoding is being set up. GBCBIG.SHX, which uses the Chinese 936 encoding, sits in the Korean 949 group. If one code page is unavailable, these fonts fail or get skipped along with an unrelated group. Each font should be registered with the group of its own encoding.

The encoding registrations are split into try blocks, and the comment says each group is skipped on its own if its encoding is missing. The grouping does not match that in two places. The 932 block also fetches code page 949 inline for FONT_949.SHX. If 949 is unavailable, that call throws, and HZFANGSO.SHX and PALATINO.SHX never get registered even though 932 works. If 932 is unavailable, FONT_949.SHX is skipped. The 949 block has the same problem the other way round: it fetches 936 for GBCBIG.SHX after 949 is already obtained, so a missing 949 drops GBCBIG.SHX, and a missing 936 stops the rest of the Korean names.

The fix is to move each name into the block that already fetches its own code page. GBCBIG.SHX joins the 936 list, using the same GetEncoding(936) style as its neighbours. FONT_949.SHX reuses the local encoding variable in the 949 block. I keep the per-group try blocks rather than one block per font, since the comment defines groups by code page. I also update its wording so it says code page, not names.

A test should simulate an unavailable code page and check two things. The other groups' fonts must still register. Each font must map to its expected code page: 936 for GBCBIG.SHX and 949 for FONT_949.SHX.